On Mono, pressing a Ctrl shortcut such as Ctrl+C in the file list grid starts editing the focused cell, because the letter key alone triggers the edit. The file name goes into rename mode when the user only wants to copy or use another shortcut. Ctrl+key combinations should run their command and never begin a cell edit.

FileListGridView_KeyDown handles Enter and other keys but does not record whether Ctrl is held. The begin-edit handler cancels editing only when the edit point falls inside the cell's ContentBounds, so the link text or name opens the file instead. On Mono the grid treats the C of Ctrl+C as an edit-starting keystroke. The begin-edit handler has no way to know the key came with Ctrl, so editing begins. I plan to store e.Control in a new field, m_bCtrlKeyDown, at the top of KeyDown. The begin-edit check then also cancels when that field is set, and clears it so it is consumed once. That is simpler than checking Control.ModifierKeys, which may already have changed by the time the event fires.

There is an edge case. KeyDown overwrites the field on every key, so a plain key press resets it. A Ctrl press that never leads to a begin-edit leaves the field true until the next key. A later mouse click could then be wrongly cancelled once, so that still needs a look. A test should press Ctrl+C on a selected row and confirm no edit starts. It should also confirm that F2 or a click on the empty part of the cell still edits.